In the stage tests, the private helper that builds a PatchFile entry for the doc folder is named `File`. Inside that test class the name hides `System.IO.File`, so every assertion that reads bytes from disk has to spell out `System.IO.File.ReadAllBytes`. That clutters the tests, and a reader can easily mistake which `File` is meant. I want the helper to have a name that says what it builds (a doc-folder patch file entry) and no longer collides with the framework type. The assertions should then read naturally, and the tests should behave exactly as they do now.

The helper `File(string name, string attributes)` returns a `<PatchFile>` element string. Its source is `{root}\source\doc` and its target is `{root}\install\doc`, it uses the given name for both SourceFile and TargetFile, and it appends the extra attributes. The tests use it to declare optional.txt, server.txt, forms.txt, user.scr and com.dll. Because a member called `File` is declared in `StageTests`, the simple name `File` inside the class resolves to that method group. It does not resolve to `System.IO.File`. That is why the byte comparisons against `app/PatchEngine.exe` are written as `System.IO.File.ReadAllBytes(...)`. Those are the comparisons against `install/bin/Helper.dll` in one test and `install/bin/Tool.dll` in another.

I could leave the full qualification in place, or add a using alias for `System.IO.File`. Both work around the clash without removing it, and the next person to write `File.Exists` in this class would hit the same confusing error again. Renaming the helper is cleaner, and `DocFile` also says more than `File` did. The helper only ever produces entries rooted in the doc folders. The Helper.dll entry points at the bin folders, and it is already written out inline rather than through the helper. The new name fits the real scope: it does not pretend to be a general file builder.

After the rename I update every call site to `DocFile`. These are the four entries in the versioned-files test and the com.dll entry passed to `UpdateTests.Installation` together with the ToolSvc service block. I also search the rest of the class for any other `File(` call that still means the helper. Then I shorten the two byte comparisons to `File.ReadAllBytes`. That only compiles if `System.IO` is imported at the top of this test file, so I need to confirm that `using System.IO;` is there, and add it if not. Otherwise the unqualified `File` will not resolve.

The generated XML must not change at all, because the rename is purely cosmetic. The attribute strings (`DeployOnlyIfFound='true'`, `AppliesToConfigurations='ACC_SERVER'`, `IsCountrySpecific='true'`, `ComRegister='true'` and the empty string for user.scr) go through unchanged. The body of the helper stays the same, so the installations built by `UpdateTests.Installation` are identical to before.

No new test is needed. The existing tests carry the proof. They must still build, and their assertions must still hold. Those include readme.txt containing "new" in one test and "old" in the other, the installed Helper.dll and Tool.dll matching PatchEngine.exe byte for byte, optional.txt and server.txt being absent, forms.txt holding "canadian forms", the product manifest matching, and patch/TempLog.xml existing. If they compile and pass with identical results, the rename has kept both the behaviour and the meaning of every `File` reference.